Calls into the data-layer helper class, such as `GetWDMSLogin`, `WDMSUpdateToken` and `GetADMSLogin`, are written with the full `AppLib.Data.Function` qualifier everywhere. This clutters the login code. Reference the class by its short name so the code reads cleanly, with unchanged behaviour.

In this file, the WDMS login path calls `AppLib.Data.Function.GetWDMSLogin()`, and after a successful token fetch it calls `AppLib.Data.Function.WDMSUpdateToken(...)`. The ADMS path runs `AppLib.Data.Function.GetADMSLogin()` inside `Task.Run`. The other `Ingress` files doing the same cleanup make similarly qualified calls to `GetWebsterInfo_login`, `GetWDMSLogin` and `StringDisplay`. The long qualifier adds noise and nothing else. I drop it and write `Function.` so it matches the sibling files. Nothing about threading changes. The ADMS query still runs on a thread-pool thread, and only the g-fields are set afterwards.

Before the short name compiles, I need to confirm that `Function` resolves to `AppLib.Data.Function`. That means a `using AppLib.Data;` or an alias must be present or added in this file. I also need to check that no other type named `Function` in `Ingress` or another imported namespace makes the name ambiguous or binds it to the wrong class. A build is the main check. Existing tests of the login flow should pass as they are, because the calls and their arguments stay the same.